The large-field camera calibration screen has several faults. When Read finds no saved data, the default entries come back without the camera being calibrated. A failed image capture gives no message at all. Clicking a marker on a non-square image often fills the wrong corner point, because the split only holds for square images. "Move to verify position" throws when the verify target has not been measured. I want Read to restore entries for every device, capture errors to be reported, clicks to land in the right slot for any image shape, and an unset verify target to give a clear message.

The constructor calls InitData with p_devices before HardwareDevices is built and trimmed. That is why the calibrated device at systemCalibIndex gets a data entry at start-up. The Read command takes a different path. When uiData.Read() leaves Datas null or empty, it rebuilds from HardwareDevices, which by then has had that device removed. So a reload on an empty file loses the very camera being calibrated. The constructor comments also say that the RemoveAt changes the caller's list, so p_devices cannot simply be kept as a reference either.

I plan to take a copy of p_devices into a new field right after the constructor's InitData, before the trimming, and pass that copy to InitData in Read. I prefer this to re-inserting the removed device inside Read, because Read would then need to know the index and the removal logic. The copy is a new List, so a later RemoveAt on the shared list does not touch it. The HardwareDevice objects themselves are still shared, which is what I want. The comment in Read needs to say that all passed devices are used.

The capture routine ends with an empty catch. Any failure in getting the image, converting it or building the bitmap therefore disappears, and the user sees neither an image nor the success message. I will catch Exception and show ex.Message through the same MessageBox used elsewhere. The finally block that frees cvImage.Ptr stays as it is.

The point assignment for clicks compares y > x, then width - x < y and height - y < x. These are the diagonals of a square of side equal to the coordinate scale, so on a wide or tall image, points near the long edges end up in the wrong slot. The right split uses the real image diagonals: y/height against x/width, and (width - x)/width against y/height. I will cross-multiply to avoid division, so y * width > x * height, (width - x) * height < y * width, and (height - y) * width < x * height. For a square image these reduce to the old tests. The strict comparisons stay, so a click exactly on a diagonal goes to the same branch as before. I should still check the types of x, y, width and height, since the products are probably harmless at image sizes but I want to be sure nothing overflows or truncates.

MoveToVerifyCamTask casts UIData.VerifyCamX and VerifyCamY to double, and the casts throw when CalibVerifyRulerPosTask has not filled them. I will check HasValue on both and show the existing "MoveToPointThePointPositionMustBeDetermined" message before any taskState change or task start. The old comment about the casts throwing goes. The related view models are being fixed in the same spirit: the linker skips saving on a failed calibration, the error filter pairs its points, and the other constructor now resolves _movePosition. Those get their own checks.

Tests should cover four cases. Read on an empty data file should produce entries for every device passed in, including the one at systemCalibIndex. A click on a non-square image, for example near the top edge of a wide image, should fill the expected Point2 to Point4 slot, and square images should behave as before. MoveToVerifyCamTask with a null coordinate should show the message and start no task. A forced capture failure should show its message.